Tidy up the registration page code. The random-string helper has a stray double semicolon, and the local variable holding the user's sex is misleadingly named `ext`, which reads like a file extension. Clean these up so the code reads clearly, with no change in behaviour.

In `RegisterPage`, the loop that builds a four-character random string from `chars` with `RandomNumberGenerator.GetInt32` ends its statement with `;;`. That leaves an empty statement, which is harmless but looks like a slip. In the registration handler, a local `string ext = ""` is declared and later assigned to `user.Sex`. The name suggests a file extension, especially right next to the image-upload code, and that misleads anyone reading it. I'm renaming it to `sex` so it matches the property it feeds. I'm not restructuring the logic, because the value is still an empty string and nothing else in the method seems to set it.

Both edits are purely cosmetic. The generated string length, the registration flow and the value sent as `Sex` all stay the same. The only thing to check is that no other reference to `ext` remains in that method. No new test is needed beyond confirming the page still builds and registration still behaves as before.